The integration test fixture does not set where the player loop reads its bundled game data from, so code that reads that location probably fails or sees nothing under tests. The fixture also only finds the repo root from the test binary's output folder, so it breaks when tests run from a build location outside the repo. Tests should work in both setups.

Right now the fixture sets PlayerLoop.PersistentDataPath to the temp save dir and hands the server the bundle under 002_Garberex/Data. It leaves PlayerLoop.DataPath alone, so anything in the client that resolves game data through that property probably points at a default that is wrong under the test host. I'll point DataPath at RepoRoot/002_Garberex/Data, the same folder the server's bundle path is built from, so client and server agree.

FindRepoRoot walks up from AppContext.BaseDirectory looking for Garberex.csproj and throws if it never finds it. That works only when the build output is somewhere below the repo root. A shadow-copied or redirected output directory misses the csproj. Instead of adding an environment variable, I'll use the compiler-supplied CallerFilePath. It gives this source file's location at compile time, and walking up from there reaches the csproj wherever the binaries land. BaseDirectory is still tried first, so current behaviour holds, and the throw remains the last resort. A test should check that data loading through DataPath succeeds and that the fixture starts when run from an out-of-tree build directory.